The quiz framework has readability problems that make it hard to maintain. Some names tell you nothing: parameters called p, p1 and p2. Some are misspelled, like "Rould" for "Round". One flag is called "incorrect" but means the answer is correct. There are also needless comparisons, throwaway initialisations and unused locals. This should all be tidied up without changing how the game behaves.

In the graphics setup, SetUp first stores true in a local and then compares RandomAnswerOrder against it. That is just testing the boolean itself, so I'll drop the local. GetRandomOrder takes p1 and p2, which are really the first and last indices, both inclusive, since the loop runs up to and including p2. The shuffle also uses p1Rnd and p2Rnd, which are easy to mix up with those parameters. I'll rename them to first/last and fromPosition/toPosition. The logic stays exactly as it is: the range is still inclusive, the swap count is still last * 3, and RandomNumber gets the same arguments. This is purely a rename, so I won't swap the shuffle algorithm for a different one here.

The same cleanup runs through the other files. In the rule Check methods, pressedIds is initialised to an empty list and then overwritten straight away, so I'll declare it at the point of assignment. The flag named "incorrect" actually marks the green, correct case, so it becomes "correct". I'll fix the SetupIntroduceRouldRule spelling in its definition and at its call site. SubmitAnswer's p becomes answer. I'll also remove the unused topic lists in the question sets. These are all private or local names except SubmitAnswer's parameter, and that rename only affects callers who pass it as a named argument, which I should check. The existing tests should still pass, because shuffle output and answer colouring must come out the same.